The thumbnail View's internal names no longer say what they do. One routine name serves two jobs: loading a known set of file objects, and starting a search from dropped paths or folders. The same name is used elsewhere for a different folder-loading step. The redraw states on each picture are named after "new picture" and "DB new picture", which hides whether a thumbnail still needs drawing or is already stored. I want these names to state their intent across the whole View, with no change in behaviour, so that the drag-and-drop and prefetch code is easier to follow and maintain.

Right now the drag-and-drop handling in View sends two different kinds of input through SetPicturesList. In one branch it passes arrays of FileInfo objects taken from the dragged items. In another branch, in PictureList mode, it passes raw path strings: either the dropped files as they are, or only the entries collected as folders when mv_bDragFolder is set. These are probably separate overloads, but they share one name, so a reader cannot see that the string version has to walk paths and match mv_SearchPattern while the FileInfo version just loads what it is given. The prefetch loop and the virtual-item retrieval code test pi.DrawInfo against Redraw.NewPicture and Redraw.DBNewPicture. Those names suggest the picture is new, but what they really mean is "needs drawing" and "already stored".

I am renaming the parts so each name shows its job. Calls that pass FileInfo arrays go to LoadFiles. Calls that pass path strings go to StartSearch. Because of this, the existing LoadFiles(Path, node), which the ChangeFolder handler is wired to, has to free up its name. It becomes InitializeProc, and the AddHandler and RemoveHandler lines around SelectPath move with it. RefreshThumbnails goes the same way: it splits into ReadVirtualDir for the directory case and LoadFiles for the picture-list case. The Redraw members become ToDraw and Stored. At the same time I am tidying a few neighbouring names in the partial class files: DriveMsg.Success becomes IsReady, the hs and ht delegates get descriptive names, and PrepareProgress becomes GetProgressInfoNextForm. A broader rewrite could merge the two load paths into one, but that would change behaviour in the drop code. A pure rename keeps the risk low.

The main hazard is a mapping that is not one-to-one. The prefetch condition has to keep accepting both states, ToDraw or Stored, before it calls ApplyPictureInfo with the add-without-drawing flag set to True. The RetrieveVirtualItem path has to keep accepting only ToDraw. If these two get mixed up, thumbnails are either drawn twice or never drawn. Each call site has to pick the overload that matches its argument type. Otherwise VB overload resolution may still compile against the wrong routine, or fail at compile time, so I need to check every caller across the partial class files. Anything outside View that names the Redraw or DriveMsg members also needs a look.

For tests, I want to pin down a few things. Dropping FileInfo items, dropping plain file paths, and dropping folders with mv_bDragFolder set should each give the same list as before, with the same asDropFilePath and one ListUserChanged event each. Changing folder in the directory tree should still fire the loader exactly once. A picture in each redraw state should get cached or drawn exactly as before.